Resetting this object puts the caret back to the empty position, but its integer counters keep their old values. After a reset, every counter should read -1, meaning "not available", so stale numbers do not carry over into the next use.

The reset sets Caret to EmptyPosition.Instance and then walks TypeDescriptor.GetProperties(this), checking pd.GetType() == typeof(int). That tests the descriptor object's own type, not the property's type, so the check never matches and nothing is set. Changing it to pd.PropertyType would not help either, because the counters are public int fields, and TypeDescriptor only lists properties. The DefaultValueAttribute it reads is never used. So I will reflect over GetType().GetFields with BindingFlags.Public | BindingFlags.Instance, keep only fields whose FieldType is int, and set each one to -1. I will drop the unused attribute lookup and add a short comment saying what the loop is for.

Using GetType() means public int fields in derived classes are reset too. Non-public or static fields are not touched. The file probably needs a using for System.Reflection, so I will check its using lines. A test should build the object, give every counter a value, reset it, and then assert that each public int field is -1 and Caret is EmptyPosition.Instance.